Disposing this response-filter struct frees its three unmanaged buffers but keeps the stale pointers. A second Dispose, or a setter run after Dispose, frees the same memory again. Dispose should leave the value in a cleared state so that repeated or later frees do no harm.

Right now Dispose is marked readonly. It calls Marshal.FreeHGlobal on uniqueResponseIds, patternData and maskData and leaves the fields as they are. Its own doc comment admits that a second Dispose, or a setter after Dispose, frees the same memory again. The fix is to zero the three pointers once they are freed. FreeHGlobal on IntPtr.Zero does nothing, so a repeat call is harmless. I also reset uniqueResponseIdLength and respMatchHexLength to 0 so the lengths no longer describe buffers that are gone. Assigning fields means Dispose can't stay readonly, so I drop that modifier and update the comment.

One edge case: this is a struct. Only the instance Dispose runs on gets cleared. A copy made earlier still holds the old pointers. Callers that dispose through a readonly field or an in parameter would work on a defensive copy, so those call sites still need a look. A test should dispose twice without crashing, then check that all three pointers are zero and both lengths are 0.